The shapefile reader has some dead code. Both loading paths create an OleDbDataAdapter and compute the directory of the .dbf file, and neither result is ever used. The byte-helper ToInt16 also stores its result in a temporary variable for no reason. This clutter makes the loaders harder to read, and it creates an OleDB object on every load for nothing. Clean it up so the code shows only what it really does, with reading behaviour unchanged.

Both loading paths in the shapefile reader build an OleDbDataAdapter named da and a string dir from Path.GetDirectoryName(_db). Neither is read afterward in these methods. The same holds in the path that hands the work to a new Thread and in the direct path that recovers the layer count and bounding box. These look like leftovers from an earlier plan to read the .dbf attributes through OleDB. I could move that attribute reading into these methods, but nothing here needs it, and _db itself stays because the direct path may still use it. I still need to confirm that no later code in these methods, including the thread lambda, refers to da or dir. If nothing does, dropping both declarations is a pure deletion.

The ToInt16 helper widens BitConverter.ToInt16 into an int through a local and then returns it. Returning the call directly keeps the same implicit widening and the same sign extension, so callers see identical values. There is no behavioural edge case. A test only needs to confirm that reading a sample .shp/.shx pair still gives the same record count, bounding box and per-record values as before, and that ToInt16 still returns negative numbers for bytes with the high bit set. If the file's using directive for System.Data.OleDb becomes unused, it can go too, but other code may still rely on it, so that needs a look.